The SIP OPTIM routing rule step crashes on customer data that has no AAR or no ARS analysis table, instead of running its checks. Missing analysis tables should be treated as having no routes, so the rest of the step still runs. Separately, the check that reports an AAR Analysis mixing SIP OPTIM and non-OPTIM traffic guards on the wrong table, and its guard can itself throw. It should report the AAR problem whenever the AAR table has a matching route pattern, and stay quiet when that table is missing or empty.

Near the top of this rule step, four sequences are built from `CMTableData`: the AAR route patterns and trunk groups, and the ARS route patterns and trunk groups. Each one is a cross join of an analysis table with `CMRoutePattern`, filtered on matching route and on dialed strings that are not in `OptimDialedStringList`. The joins are deferred, but the `AsEnumerable()` call on `CMAarAnalysis` or `CMArsAnalysis` runs right away. When the export has no AAR or ARS data, that table is probably null. The call then throws before any of the later checks get a chance to run.

The later else-if branch has its own fault. Its guard is `CMArsAnalysis != null || CMArsAnalysis.Rows.Count > 0`, but the body queries `CMAarAnalysis` and logs an AAR message. It names the wrong table, and the `||` is backwards. If the ARS table is null, the right-hand side dereferences null. If the ARS table exists, the guard passes regardless of the AAR table, so a null AAR table throws inside the query. The intent is plainly "the AAR table exists and has rows", so the guard becomes `CMAarAnalysis != null && CMAarAnalysis.Rows.Count > 0`. Short-circuiting then protects both the row count and the query that follows.

For the four sequences, I use a conditional that yields `Enumerable.Empty<string>()` when the relevant analysis table is null, and otherwise the existing join. I considered returning early from the step when either table is missing. That would skip checks that still matter, such as the ARS checks when only AAR is absent, or the plain `allRoutePatternList` work. I also considered wrapping the block in a try/catch, but that would hide real failures as well. An empty sequence fits best, because the loops below only call `Contains` on these sequences. An empty sequence gives false, which correctly means no route is used by that analysis. The conditional needs both branches to have the same type, so `Route` and `TGNumber` have to be typed as string. They probably are, and the compiler will confirm it.

Edge cases: an analysis table that exists but has no rows already produces an empty join, so it needs no special handling. `CMRoutePattern` is still used without a guard, both inside the joins and in `allRoutePatternList`. I am keeping this fix to the two analysis tables. Whether the route pattern table can ever be null still needs a look. The ARS branch before the AAR one is left as it is.

No other file needs to change for this. The inline comment above the sequences, about the cost of the cross join, stays accurate. The behaviour of the step is unchanged whenever both tables are present, since the original expressions are kept verbatim in the non-null branch. The only branch whose logic changes is the AAR mix check, and that is a correction of its guard.

Tests should cover the following cases:
- With `CMAarAnalysis` null, the step completes and never logs the AAR mix message.
- With `CMArsAnalysis` null, the step completes, and the AAR mix check still fires when the AAR table has a row whose `RoutePattern` equals the station's SIP trunk route.
- With both tables present but empty, the step gives the same result as with both null.
- With both tables populated, the existing results are unchanged. This confirms the guards did not alter the join output.